When a node's config sets a text value to empty, such as clearing TopNode with "TopNode":"", the setting does not come back as empty text on Mono. The tree should then fall back to its default top level and show HR, IT, Documents and Tasks.

The method serializes this JsonDictionary with DataContractJsonSerializer into a MemoryStream. It then reads the UTF-8 text back with JavaScriptSerializer as a Dictionary<string, object> and returns that. On Mono, extension data holding an empty string comes out as an empty JSON object, not "". So the member deserializes as an empty Dictionary<string, object>, and whatever reads TopNode probably sees a non-string and fails or treats it as set.

I want to normalize right after deserializing rather than change the serializer or every reader. I walk a copy of the keys, because I assign into the dictionary during the loop. Any member that is a Dictionary<string, object> with Count == 0 becomes "". This also catches a genuinely empty nested object. Config values here are probably flat, so I accept that. Nested non-empty objects stay as they are. A test should post TopNode as "" through SetConfig and check that the root lists HR, IT, Documents and Tasks.